Two things go wrong in the grid's print and export path. The first is with P2 (percent) columns. They are divided by 100 before printing and restored afterwards, but only the rows currently visible get converted. When the grid is filtered or grouped, the rest of the list comes out unscaled or is left changed. The second is that a report whose printer name is empty still gets sent to the first or second print batch. Every list row should be converted, and only reports that actually name a printer should be queued.

In MaskP2TypeDivision_100, each column whose TextEdit mask is "P2" goes into _list_per. Its cells are then rewritten for list indices 0 up to this.VisibleRowCount, using GetCellValueByListIndex. The restore pass uses the same bound. The trouble is that the loop indexes by list position while the bound counts visible rows. With a filter or grouping in place, the two counts disagree, so some list rows are never divided, or never multiplied back.

The fix is to take the bound from the list itself. When ItemsSource is a DataTable, I'll use listTable.DefaultView.Count, and I'll compute it once at the top so the divide pass and the restore pass cover the same range. When the source is not a DataTable, I'll fall back to VisibleRowCount, which at least keeps today's behaviour for other sources. I could index by row handle instead, but every setter here is keyed on the list index, so changing only the count is the smaller and more consistent change. I should still check that DefaultView.Count matches what GetCellValueByListIndex treats as the list size when the view has its own RowFilter.

In the print loop, the iPrintNum == 1 and iPrintNum == 2 branches build an MjDataReportHelper for the report whatever its sPrinterName is. I'll add a check that sPrinterName is not empty to both branches. A test should filter a grid that has a P2 column, print it, and confirm every list row is scaled and then restored exactly. A second test should confirm that a report with no printer name is not counted in iReportCnt1 or the second batch.